The import service mishandles two kinds of parts file. A CSV whose heading row ends in a trailing comma, leaving an empty last heading, does not get its parts imported; the log reports "Failed Validation" even though every real column is valid. Separately, when a later line for an existing part names a different manufacturer or supplier, the part does not end up saved with that manufacturer or supplier. Spreadsheet exports often produce both shapes. A trailing blank heading should be ignored, a named manufacturer or supplier should stick, and a blank cell should keep the stored value.

The service tests run an import through StartImport. It builds a fresh TestDatabase, adds a "Stores" location for the admin's department, writes the given files into an Import folder under the data folder and starts an ImportController. Each test then polls until the CSVs have left the folder, stops the controller and checks the result. There is no way to seed reference data before the files are written. The manufacturer test needs "Acme", "Bolt", "Parts Co" and "Spares Ltd" to exist before the controller picks the file up, so I need a hook into that setup.

I am adding an overload of StartImport that takes an Action. It runs just after the Stores location is added and before the folder is created. The existing signature simply forwards null, so current callers stay as they are. I prefer this to a separate seeding step inside each test, which would race the controller once the file is on disk. I also prefer it to a fixed list of reference data in the helper, which would put unrelated rows into every test. The lambda captures bolt and spares so the assertions can compare ids and not names.

The first test writes "PART NUMBER,DESCRIPTION,TYPE," with one data row that also ends in a comma. It asserts two things: no parts_*.log under Logs contains "Failed Validation", and Part.FindByName("SVC-10") has the expected description. The cause is probably that the heading parser treats the empty trailing heading as an unknown column and rejects the whole file. I still need to find where headings are matched, and make sure that ignoring a blank heading does not shift the other column indexes.

The second test sends three lines for SVC-11. The first sets Acme and Parts Co. The second changes only the manufacturer to Bolt and leaves the supplier blank. The third leaves the manufacturer blank and sets Spares Ltd. The final part must carry bolt.Id and spares.Id. That checks both halves together: a named value replaces the stored one, and a blank cell keeps it. My guess is that the update path compares or copies the wrong field, or skips the save when only a lookup id changed. I need to read the update code before deciding. Both tests use a 60-second deadline and 200 ms sleeps, the same polling the existing tests use.